Several names in the codebase are misspelled or unclear. There are Skype call handlers with a stray "2" suffix, a misspelled PendingAuthorizaion enum member, a "Profi;e" region label, and an opaque e0006visible flag. They should be renamed to readable, correctly spelled names so the code is easier to read and search, with no change in behaviour.

The call handlers skype_IncomingCall2 and skype_OutgoingCall2 carry a "2" suffix that means nothing. The names give a reader no reason for it and suggest an older variant that the code does not need. I want to rename them to skype_IncomingCall and skype_OutgoingCall. Because they are private, the only other place I need to update is where they are attached to skype.IncomingCall and skype.OutgoingCall with new SkypeCallHandler. Before renaming, I have to confirm that nothing in the class already uses those names. I am also removing "presumably" from the comment about IndexOf returning -1 when no device name matches, since that is the documented behaviour of IndexOf.

The same cleanup covers several other names. The SkypeAttachStatus member becomes PendingAuthorization, keeping the value 1, and the switch case in the Skype class must be updated to match. The region label becomes "Profile Fields". The e0006visible flag becomes btUnavailableShown, which says what it guards: a Bluetooth-unavailable message box from being shown again while one is still open. Further files change as well, so I will search the whole project for every old identifier. A build is the main check. Beyond that, the test should confirm that incoming and outgoing call events still reach their handlers.